Several MFP screen pages and their shared helpers carry misspelled method names: InitialLable, SetListMainPgae, SaveJobRecrod and IsSerialNumberExsit. The typos make the code harder to search and read, and they invite new misspellings. They should be corrected everywhere they appear, with no change in behaviour.

In the four-panel user print details page, the load path calls a private InitialLable to fill in the user name and balance. The grid setup then calls SetListMainPgae, which is inherited and binds the grid and sets the page labels. The same misspellings appear in the other print details pages. SetListMainPgae is defined once as a public method on MFPListMainPage, so renaming it there means renaming every caller at the same time, or the build breaks. InitialLable is private in each page, so each rename only touches its own file. In the two-panel page I also give the welcomeTitle1 and welcomeTitle2 fields clearer names that match InitialLabel's out parameters.

I rename the members rather than add correctly spelled wrappers. Wrappers would keep the old typos alive. Because these are pages in a web project, a public helper could also be referenced from markup or code-behind I haven't opened yet. So I still need to search the whole project, including UtilCommon callers of SaveJobRecord and IsSerialNumberExist. A successful build plus a page load of each screen confirms nothing is left behind.